The end-to-end sale test always pays with the exact amount. Because of that, the path where the customer overpays in cash and receives change is never tested. The change and the payable/receivable offset are now meant to be included when a payment is confirmed. The test should cover a cash overpayment and then check that closing the register counts only what actually stays in the drawer.

Today the test sells two coffees and a cake for a subtotal of 24.5. In the "Formas de Pagamento" screen it sets nuValor to exactly 24.5, adds the payment and confirms. When the register is closed, it checks that nuCompDinheiro is 24.5 and counts 24.5. An exact payment can never show whether the change is handled. On the receiving side, OK now calls criaComposicaoTroco and criaComposicaoDiferencaPagarReceber before ParcelasLiquidar.pagar, so change and the offset become part of the composition on confirm. Nothing in this test reaches that path. I'm changing the paid amount to 30, which leaves 5.50 in change. I'm not adding a separate test, because the existing flow already covers sale, payment, closing and the caixa movement checks.

The important point is that the closing-composition assertion keeps 24.5. The drawer holds 30 minus the 5.50 handed back. If the change were dropped, the composition would show 30 and the test would fail. That is exactly the thing to lock down. The contagem stays at 24.5 so the closing still balances. I'm updating both comments to explain the overpayment and why the expected cash stays at 24.5. It still needs a look whether the sale screen's finishing path goes through the same change logic as ucCaixaRecebimento.